When a purchase's cost or reward text is not a valid expression, the purchase code crashes with a null reference instead of failing cleanly. The affordability check, the cost deduction and the reward grant should each treat unparseable text, or text that yields no result, as a plain failure. That failure should be logged with the offending text so bad data can be found and fixed.

Today every evaluation is a single chain, ee.parse(text).execute(options).boolResult. This runs in the affordability getter with ExpressionOptions.TEST, in the cost deduction with GRANT_RESOURCES, and in Grant for the reward. When parse returns null for text the engine cannot read, the execute call throws. The same happens if execute returns null, because reading boolResult then throws. So a typo in a cost string breaks the affordability check, probably wherever it is evaluated. The callers already have a false branch; Grant, for example, logs "Error granting the reward of purchase …". A bad expression should simply land there.

I'll put the parse-execute-read sequence in one private helper that all three sites call. It returns false if parse gives null, logging "Not an expression: " plus the text. It also returns false if execute gives null. I don't want a try/catch around the original chain, because that would also swallow real exceptions thrown inside execution. The existing guards stay in front: the ee null check and the IsNullOrEmpty checks on cost and reward. An empty reward still counts as granted. Tests should cover three cases: unparseable cost text makes the affordability check false without throwing; unparseable cost text makes the purchase return false before anything is granted; and an unparseable reward returns false and logs both messages.